Several UI tests select a drawing tool on the main toolbar by setting three things by hand. They clear the navigation tool, set the working tool, and refresh the toolbar. The tracing tests keep a private helper for this, and about half a dozen other test classes repeat the same three lines inline. If the way a tool gets selected ever changes, every copy has to be found and fixed, and one that gets missed leaves a test quietly in the wrong state. I want one shared way for tests to pick a working tool, with behaviour identical to today.

Right now the tracing test class has a private static UseTool method. It sets Form.pnlToolbar.toolbarModel.NavigationTool to None, sets WorkingTool to the requested tool, and calls UpdateToolbar(true). Setup calls it and so do several tests, such as the remove-point and lock-point tests that switch tools partway through. Other test classes do the same three steps inline, always with AddPoint. Some go through the Form property and one goes through a local `form` taken from Program.MainForm. There is no bug here. The steps are simply duplicated in many places.

The helper belongs in TestHelpers, which already holds the shared setup code these tests call, like NewProjectWithImages and Drag. The other option is to make the tracing class's private UseTool accessible and have other classes call into TracingTests. One test already reaches into TracingTests.Describe that way, but making more classes depend on one test class is worse than putting the helper where the rest of the helpers live. Inside TestHelpers the method can't rely on a test's Form property, so it gets the window from Program.MainForm. That is the same object the one inline copy already uses.

Behaviour has to stay the same. Every call site already runs on the UI thread, either inside ProgramFixture.Ui or in a helper that is itself called there, so the new method needs no threading of its own. The order of operations matters in at least one place: the scan-loading helper calls UpdateSessionImage before choosing the tool and then calls Drag. Each call site should swap in the one-line call exactly where the three lines were, so the order is unchanged. In the tracing class I delete the private UseTool and point every call at TestHelpers.UseTool. Any callers I haven't covered will show up as compile errors.

No new test is needed. Coverage comes from the existing suite: the tracing, remove, split and lock tests, plus the other classes that start with AddPoint, should all pass unchanged. If one of them fails, the shared helper isn't setting up the toolbar the same way the old copies did.